Business-rule classes across the AppCode namespaces put a NoInlining attribute on nearly every public method and constructor, including empty stubs. It adds clutter and keeps the JIT from optimizing trivial calls. Remove these blanket attributes so the classes read plainly.

Right now each method in RightService, namely AddUserRight, GetUserRight and GetUser, has a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. Nothing in these bodies appears to need it. GetUserRight is a single query call, and GetUser's comment says it returns null for any vwhere. Nothing here inspects the call stack or relies on a method keeping its own frame. I could keep the attribute only where it does something, but I find no such spot. The same pattern runs through the sibling classes in the SysParam, FtpWeb, tree, TelRecord and Sms namespaces, so I am stripping it everywhere in one pass rather than treating this class as a special case.

In the FtpWeb files the attribute is written through a `using System.Runtime.CompilerServices` directive, and that directive becomes dead once the attributes are gone, so it goes too. These classes use the fully qualified form, so they have no import to remove. Signatures and bodies stay exactly as they are. Before finishing, I still want to search the project for any reflection, stack-trace or caller-name logic that might depend on these frames. A test only needs to check behavior: GetUserRight still queries UserRight by username, and the stubs keep their null, true and false returns.